Three problems in the setup wizard. When the firmware is too old, the error appears but the page shown does not go back to match the reset state. Choosing MYALM2.BIN is rejected when the path uses forward slashes, as on Linux. The SIM credit-mode option reads the wrong bit of the register. All three should behave correctly.

In fw_TroppoVecchio I set stato back to 1 and enable the back and home buttons, but nothing updates the visible page. The wizard keeps showing the step the user was on. I'll call nuovaTab() right after setting stato. It probably redraws the tab for the current state, and the other state changes likely use it the same way, but I should confirm that calling it here does not restart the COM timer that is stopped a few lines later. The file name check splits on a backslash and compares the last piece. On a Unix path there is no backslash, so the whole path is compared and rejected. Path.GetFileName splits on the platform's separators, and I keep the exact, case-sensitive comparison the comment asks for.

When loading the SIM options, comboCreditModeSIM is tested against bit value 8. The credit mode flag should be bit value 16. Bit 8 probably belongs to another SIM option, which still needs a look. Any code that writes this flag back must use 16 too. The Serial and ModbusRTU usings look unused, and I'll drop them once the build confirms it. Tests should pin down the credit-mode combo for register values with only 8 set and with only 16 set, accept a forward-slash path ending in MYALM2.BIN while rejecting lowercase, and check the page after a firmware-too-old error.